The tile-coordinate version of RequestGridSingle checks for an existing in-flight request using raw tile coordinates, while the request queue expects grid coordinates. As a result it misses existing requests for the same grid and sends duplicate server requests. Duplicate checks should match by grid.

Right now RequestGridSingle takes tileX and tileY and passes them straight to requestQueue.IsRequestingGrid. The comment even says it does this unlike the other overload, which uses grid coordinates. So any pending request keyed by grid will almost never match a tile-coordinate lookup. When it fails, the code skips the early return of requestQueue.GetRequest() and probably queues a second request for a grid that is already being fetched. On top of that, a tile pair that happens to equal some other grid's coordinates could match the wrong request.

The fix is to convert tile to grid with GetGrid(tileX, tileY) before the check, the same way the other overload does. I'll also rewrite the comment so it says grid coordinates. Calling GetGrid twice is redundant but harmless. The force flag keeps bypassing the check. The rest of the method, which builds the actual request, still needs a look to confirm it converts coordinates consistently. A test should show that two calls with different tiles in the same grid return the pending request instead of a new one.